The player-data holder knows only settings, new-item counts and pending achievement results. It has no session identity and no account values such as name, level, experience, coin, golden balls, stamina and charge time. Screens therefore have nowhere to read those from, and nothing tells them when a value changes. The tutorial-done flag lives only in memory, so the title screen cannot know before login whether the tutorial was already finished. We want the login flow to fill in the account from the server's reply, UI to be able to react when a value changes, and the tutorial state to survive restarts on the device.

Right now UserDataManager holds GameConfigData, a dictionary of new counts, a dictionary of achievement results and a private _isTutorialDone boolean that nothing persists. IsTutorialDone just returns that field. As a result, every launch looks like a first launch. The title flow needs to decide between running the tutorial and logging in before any server call, so this answer has to come from the device. I'll keep it in PlayerPrefs under a fixed key. IsTutorialDone will read an int that defaults to 0, and a new setter will write 1 and save right away, so a crash right after the tutorial does not lose it. Keeping it server-side would defeat the purpose, because the check comes before login.

For the account, the login reply arrives as a UserBase. It carries uuid, nickname, level, exp, coin, golden_ball, gift_golden_ball, stamina, max_stamina and last_charge_time as Unix seconds. I'll copy these into static fields. The displayed values become ObservableValue wrappers so lobby widgets can subscribe instead of polling. UUID, the native session id, the shared security key and the native tag name stay plain strings, because they are plumbing, not display. I'm making them static rather than instance members. The test harness resets Name and sharedSecurityKey directly between runs, and the network code reads the key when building headers. Static access avoids going through the singleton everywhere.

A few edge cases need care. A brand-new account may have no nickname yet, so I'll coalesce a null into an empty string rather than push null to listeners. MaxStemina should be set before Stemina, so any listener computing a ratio sees a sensible maximum first. I'll convert last_charge_time through DateTimeOffset into local time, because the charge countdown is shown on the device's clock. LeftChargeTime starts empty and is probably filled by whatever ticks the countdown, which still needs a look.

Elsewhere, the login and join handlers must call Set_User_Data, and the tutorial completion must call Set_TutorialDone. The test Game class now points PlayerPrefs at a fresh temp file per test, so the stored flag cannot leak between cases. Tests should pin down several things. A new user should be asked about the tutorial, then reach the lobby with the server's nickname and a MaxStemina of 20 taken from the reply. Continuing an account should end with the joined name in Name. A returning user should go straight from the title to the lobby, with the name restored from the server after the in-memory values were cleared.